The Cantonese input method can hold its code tables, but nothing in it turns a typed code into candidate characters, unlike the other input methods that are getting the same ability. Typing a Cantonese code should yield its single-character candidates, or nothing when the code has none.

Right now this Cantonese class only declares Cantonese_Dict, which maps single upper-case letters to per-letter tables, plus the per-letter arrays. It still imports Plugin.Feedback and a bare Class namespace. Each input method (PinYin, Quick, Boshiamy, WuBi, CangJie) needs the same lookup: pick a table by the code's first letter, find the line whose code matches, and split its candidates into single characters. I don't want to write that loop eight times, so a shared Lookup.Result in ChineseInput.Class does the matching. Each method just forwards its own dictionary to it. That is why the using changes to ChineseInput.Class. Plugin.Feedback probably isn't needed here any more, but whether this file uses anything else from it still needs a look.

Edge cases belong to the helper. An empty code, a first letter with no table or a null table, and a code with no matching line all return null. Matching ignores case, so upper-case keys still find the lower-case lines. A test should look up a known Cantonese code and expect one entry per character. It should also check that an unknown code and an empty code both give null.